The sorting comparison in RecipeView stores a comparison result in a local variable and returns it on the next line. One of those declarations is also indented out of line with the block around it. The comparer should read more cleanly, and its sort order must stay exactly the same.

The comparer in RecipeView orders entries by character number major and minor, then by Character.name, though its other branch compares Character.name before the major and minor numbers. In two places it assigns the result of a CompareTo call to a temporary and immediately returns it. Those temporaries are nameCompare in the inner branch and charNumMinor2 at the end. They add nothing, and the nameCompare line is misindented, which makes the nesting harder to follow. I'll return the CompareTo results directly. The operands and their order stay the same, so the sign of every result and the overall sort are unchanged. The Tutorial funnel assignment has the same pattern and gets the same cleanup.

I'm leaving nameCompare2 alone here. Its use continues past what I'm touching, and it probably needs a separate look. Since this is pure refactoring, a test should check that sorting a mixed list gives the same order as before. That list should include ties on the major and minor numbers that fall through to name comparison.